The Ixletec MOR Membrane Filtration Addendum report has fallen behind the naming the other reports now use. Its report-type entry, the kind of List & Label collection it builds for variables and fields, and the data method and range it asks for when loading a month's values all use older names. The report should follow the same conventions as its sibling reports so it builds and stays consistent with them. For parameters logged once a day, it must load one value per day across the whole report month, up to and including the last day.

Right now the report's ReportType returns ReportTypeWater.rptWTR_MembraneFilterAdd. GetVariables and GetFields build their LLDataItemCollection with LLDataItemCollectionType.Variable and LLDataItemCollectionType.Field. The data gathering fills three tdaResults slots, and every Context it creates passes TypedData.GenericMethod.M_MAX. Each slot has two branches. The hourly branch reads Range.MonthHourly. The non-hourly branch sets PriorTo to the day after LastOfMonth and reads Range.Month. The corrective-action check later gets its value through dataFormula.GetValue with an explicit "M_MAX(lp(~,~), ...)" formula, again with an M_MAX context.

The sibling reports are moving to one shared vocabulary: Variables and Fields for collection types, GenericMethod.Default in contexts, and report-type entries named after the customer and report. The Bellanex fluoride report, the biosolids site summary and the wastewater FOR1 report all follow that pattern. This report still uses the old names, so it probably stops compiling once the shared enums are settled, or it drifts out of step with them. I could keep the old members alive as aliases in the shared enums instead. That would leave two names for every concept while the rest of the code base has already chosen one, so I align this report rather than the library.

Switching the contexts from M_MAX to Default is safe for the GetValue calls because the aggregation is written into the formula string itself. M_MAX with the 0,2,0,0 arguments covers hourly data and 0,0,0,0 covers daily. The context's method only repeated that. The Bellanex report already relies on this, passing Default together with explicit M_SUM and M_MIN formulas. For the TypedDataArray constructions I still need to confirm that a Default context returns raw per-period values and does not apply an implicit reduction. The hourly branch loops over the MonthHourly array into its own result, so it needs the raw readings.

The non-hourly branches move from Range.Month to Range.Daily. What the report needs there is a value for each day of the report month, bounded at the end by PriorTo. The wastewater report already requests day-level data the same way, with Range.Daily and a PriorTo of the first of the following month. Keeping PriorTo at LastOfMonth plus one day matters for the edge case. PriorTo is exclusive, so the month's last day, whether it is the 28th, 29th, 30th or 31st, is included. I also expect days with no reading to stay empty, not be filled in.

Apart from the renames, the report keeps its ReportDesc, ReportEditor, ReleaseNum and IsCustom values. I still need to check that ReportTypeWater actually has an Ixletec_MOR_MembraneFilterAddendum member. Stored report definitions or the report registry may refer to the report type by value, so I want to confirm the new member maps to the same underlying value as the old one, or that nothing persisted depends on it.

A test should check that ReportType returns the new entry and that GetVariables and GetFields return collections of type Variables and Fields. On the data side, for a non-hourly parameter in a 30-day month and in a 31-day month, each of the three result slots should hold one entry per day, including the last day and nothing from the following month. For an hourly parameter, the MonthHourly path should give the same per-day figures as before. The corrective-action maximum should match the M_MAX formula for both hourly and daily locations, and the action should still fire only when the limit parses as a number.